In the skill screen, `SelectJineng` names its Transform parameter `string_JinengGO`, which suggests a string when it is a transform. That misleads readers. The parameter should get a clear name that fits the field it is stored into. Behaviour must not change.

`SelectJineng` takes the transform of the chosen skill and an index. It hides the previous selection's "SelectBg" through `_oldJinengGO`, calls `HiddenQianghuaLable`, and turns on "SelectBg" on the new transform. It then copies the "Background" UISprite's spriteName into `JinengIcon`, calls `SetJinengmiaoshu(jinengIndex)`, and stores the transform in `_oldJinengGO`. The parameter is called `string_JinengGO`, but it is a Transform. The `string_` prefix is unclear and gives the wrong idea of its type.

I am renaming it to `jinengGO`, which matches the `_oldJinengGO` field it ends up in, and updating every use in the body. This is a rename only: the logic, the call order and the signature's types stay as they are. C# callers that pass this argument by position need no changes. Still, I want to check whether any caller uses the old name as a named argument. A behaviour test would add nothing here. Building the project and clicking through the skill selection once is enough.